The scenery test only checks that a landmine explosion hurts the player. It does not check that a thrown molotov's explosion destroys a bush. That path is untested, so a regression where bushes survive fire explosions would go unnoticed. The test should cover it.

Right now the scenery test ends after a landmine blows up. It confirms the explode sound played, sends OnTriggerEnter to the lone ExplosionCollider with the player's collider, and asserts health dropped. Nothing checks how explosions affect scenery such as the bush. The bush may have been knocked out earlier in the test, so I first wait up to 900 frames for its collider to be enabled again. Then I give the player a loadout with a Molotov through ApplyConfig, wait 30 frames, and press G to throw. I take the last active Bullet whose instigator is the player and poll up to 120 frames until it deactivates.

To avoid relying on throw geometry, I feed the explosion's trigger the bush's collider directly. That assumes only one ExplosionCollider exists by then, so the landmine's explosion probably needs to be gone already. Two frames later I assert that the bush's renderer and collider are both disabled, and that no exceptions were recorded.